Populating a popup list opens it as a side effect. Right after items are added, the list's root object is showing even though nobody has opened it. The list should stay closed, or in whatever open state it already had, until it is toggled. Items should still be created and laid out correctly.

In MakeObject I turn m_rootObject on before NGUITools.AddChild, because the root has to be active for children to be added. Nothing ever turns it back off afterwards. So every item that gets added leaves the popup visible, and the comment there even calls this a side effect. The fix is to keep the activation, so child creation still works, and then restore the root's state once the item is set up and registered with AddObject. I restore it to m_enable, which probably tracks whether the list is meant to be open. I prefer this to always deactivating the root, because calling MakeObject while the list is open should leave it open. I'll update the comment to match.

The test should check that the root is inactive right after the items are built. The item positions and colliders it already asserts should be unaffected. After Toggle, the root should be active, and clicking an item should still select it.